Tasks that reach the console other than through its tree run differently from the same tasks run from the tree's task pane. Examples are a task started from the framework's execute call, a navigate-to-path with a task, or an object's task in the explorer list. Their views appear without the console moving to the right node. Tasks they hand on are looped in the framework instead of shown. A task counts as a view only by its category attribute, not by its task type. Every entry point should behave exactly as the tree does: views, and the views that tasks hand on, are shown on the proper node.

Today the snap-in's RunTask decides a task is a view with its private IsViewTask, which only checks for CmiViewTaskCategoryAttribute. After activation it shows the result only if the task handed back itself or a view-category task. Any other task it handed on goes back through m_framework.ExecuteICmiTask. The framework then runs its own loop with a separate ExtensionOfTask lookup and empty cmos. It raises ViewTaskActivated only when a task hands itself back, and the snap-in shows that view with an empty collection. Meanwhile ShowTaskView never changes m_node, so a view can be shown while a different node stays selected. NavigateToPath also activates the task itself and ignores what it hands on.

I want one runner. The framework should not run tasks at all. Both ExecuteICmiTask and NavigateToPath will raise a TaskRequested event carrying a node, or null for "the node shown", plus the task. The snap-in handles it with RunTask(node ?? m_node ?? m_root, task). The m_root fallback covers a request that arrives before any node is selected. The view test moves to a public static CmoExplorer.IsViewTask, so the explorer list and the snap-in agree. It also counts TaskType View, ViewTask and Custom as views, not just the category attribute. Inside RunTask, any non-null task handed on is shown as a view on the node, rather than re-executed. That stops the loop through ExecuteICmiTask, which would now come straight back into RunTask.

ShowTaskView takes the node. When the node differs from m_node, it sets m_node and calls node.SelectNode(), so the tree follows the view. It only does this when the node differs, probably to avoid re-selecting on every run from the current node. The extension-finding code in the framework becomes dead and goes.

The explorer's list has to run tasks the same way: property-edit tasks open the property dialog, and ICmiTask2 tasks get the objects' path. It also stops listing view tasks, since those are shown on the node. Tests should drive Snapin.RunTask on discovered nodes and check the result control afterwards. For example, a server's log task should yield a ServerLogControl, and the farm's read-only Properties view should show. A handed-on view should end up on the right node, with that node selected.